Restoring remembered passwords after a clone fails when some records lack the password field, or when a trim length is requested that is longer than a saved value (or the saved value is null). Restoring should skip records without the field and only shorten values that exceed the requested length.

RestorePasswordsAndForgot walks _recordSet and, for each node, looks up the field named _fieldName with FirstOrDefault, casting it to AcpFieldX<string, string>. It then dequeues one saved value per node, no matter what. When a node has no such field, or the field isn't that type, field is null. That node still consumes a queue entry, which misaligns every later pairing and probably leads to a null dereference further down. The trim step calls Substring(0, trimPassword) whenever trimPassword is positive. That throws on a null savedPassword and on any value shorter than trimPassword.

I'll skip nodes with no matching field before dequeuing, so the queue is consumed once per node that has the field. I'm assuming the values were remembered the same way; that still needs a look on the remembering side. The trim gets guarded for null and for length greater than trimPassword, so shorter values pass through unchanged. I'm keeping trimPassword <= 0 as the no-trim case. Tests should cover a record set with a fieldless node in the middle (values stay correctly paired), a null saved value with trimming on, and trimPassword longer than the value.